Replayed stored entries come back in the wrong form. Today the leading character comes from two hex digits near the end of the entry, and the body is passed on unpadded. A replayed entry should look exactly like a reply the module sends itself. This matters so that the rest of the code parses replayed and live replies the same way.

In the else branch, the present code slices the stored para by position. It decodes the two hex digits starting three from the end into a character and uses that as the leading character. It then formats that character, the net address as two hex digits, and the raw body from index 2 up to five from the end. The leading character therefore depends on whatever bytes happen to sit in that slot. The body keeps whatever width it had in storage, not the width the module would report for noBytes. So the reply does not match what a live module returns.

I'll parse the body as hex into a UInt32 and reformat it padded to noBytes*2 digits. The prefix I'll pick by module kind: a module with a moduleType other than -1 gets "!" plus the address. For a moduleType of -1, ID "WDT03" gets "!" alone and all others get ">". Tests should check each of the three forms and the zero padding. The parse also limits the body to 32 bits and throws on non-hex text, so I probably need to confirm that stored bodies always fit.